The shared UI controls in the BraroVex library have moved from the Casio naming to the Dordario naming: CasioLabel is now DordarioLabel, CasioImage is DordarioImage, and the clock, date and theme types follow the same pattern. This guide balloon view, which has a title row plus indented detail rows with an arrow on the selected one, still refers to the old label and image names, so it no longer matches the library. It needs to use the Dordario names so the project builds again, with no change to how the balloon looks or behaves.

This view keeps its detail rows in a readonly array of CasioLabel and fills it in one loop over aDetails. An unselected row is a CasioLabel with GuideLabelStyle and an 11.0 left margin. The row at aMarked instead gets a CasioImage arrow, sized ARROW_WIDTH by ARROW_HEIGHT with its source taken from the theme, plus a label. GetDetailWidth accepts a CasioLabel array and measures the widest row. The other call sites are switching their label, image, clock-view and theme references to the Dordario names, so this file has to make the same switch or it stops compiling.

The rename is purely about types. The field declaration, the array allocation, the construction of the plain labels and of the indicator image with its label, and the GetDetailWidth parameter all change from the Casio names to the Dordario ones. Every property initializer, margin and theme lookup stays the same. I don't want to add aliases or wrapper types to keep the old names alive, because the other files use the new names directly and mixing the two would be confusing. CasioLinedLabel and CasioCompoundControl keep their old names in the neighbouring files, so I leave any similar types alone. I'll still search the project for any leftover CasioLabel or CasioImage references.

The edge cases should behave exactly as before. If aMarked is outside 0 to Length-1, no row gets an arrow. If there are no details, GetDetailWidth returns 0 and only the title width matters. A test, or a layout snapshot if one exists, should confirm the balloon's width and the arrow's position are unchanged for a marked row, an out-of-range index and an empty detail list.